The CM700d command classes build their 36-element reflectance parameter arrays through a shared static generator that takes limits, step, count and a power factor. Parameter construction is moving to a constructor-based form. The reflectance fields should follow that form so every command describes its parameters the same way.

Right now the reflectance field calls PoweredFloatCommandParameter.generate_PowerArray(-5m, 5m, 0.001m, 36, 1m). That returns one array whose elements all share limits and scaling, and the doc comment above the field says so. Elsewhere PoweredFloatCommandParameter is now built with a two-argument constructor, for example (1, 0) for the kind-of-color value. The waiting-time parameters are moving to FixedPointNumberCommandParameter. To match, I build the 36 elements directly with Enumerable.Range(0, 36).Select(_ => new PoweredFloatCommandParameter(5, 3)).ToArray(), which needs a System.Linq using. The sibling command class with the same field gets the identical change.

I read (5, 3) as five characters with three decimals. That probably lines up with the old 0.001 step, but I still need to check it against the constructor. Each element is now its own instance, so the comment saying the array "comes from one shared generator call" goes stale. I should reword it rather than leave it describing the old construction. The old -5 to 5 range is no longer passed anywhere. I should check whether the constructor or the parser enforces a range, and whether generate_PowerArray has any callers left.

A test should confirm the array length is 36 and that a sample reflectance field parses and formats the same as before, including negative values and three decimals.